Once the test that starts Access_History finishes, the main form's and the history watcher form's timers keep running, and they go on saving into the registry that later tests set up fresh. This corrupts the state those tests depend on. Disposing the started program should stop every such timer, so later tests see only their own registry state.

Right now Dispose in Access_History_Started calls History_Watcher_Stop on the default History_Watcher_Form instance and then hides Form. Hiding a form does not stop its timers, and stopping the watcher probably does not stop all of them. The timers on Form and on the watcher form keep firing. Each tick probably writes settings back under Software\Access_History, which the other fixtures delete and then rebuild through Save_Registered_State.

I don't want to name each timer field, because the set of timers could change. Instead, for both Form and the watcher form, I go through the non-public instance fields whose type is exactly Timer, using reflection, and set Enabled to False. This needs System.Reflection's BindingFlags, so that import has to be present in this file. The type check uses Is GetType(Timer), which only matches fields declared as that exact Timer type. Whether that is the WinForms Timer, and whether every timer on these forms is declared that way, still needs a look. A field that is Nothing would throw on DirectCast followed by Enabled, but designer timers are normally created. A test should check that after Dispose, the registry values a later fixture writes stay unchanged after pumping the message loop for a while.